The test that prints a return slip is fragile. The print button only appears after the order's "more" menu (more_11_28) is opened. When the app reports the printer as not connected, the test connects the GP-58 and taps the print button again, but by then the menu is gone, so the retry fails.

The print helper should be able to replay the whole sequence of taps on a retry.

The same test should also check that the exported order sheet gives each sold and returned item its barcode and category, not only its name, quantity and price.

Today `Print(tap, texts)` runs a single command, `app.Do(tap)`, and pumps the screen until a job file in `app.PrinterDir` holds all the texts or "打印机未连接" appears. In the second case it goes to the connection page (去连接), taps GP-58, waits for "已连接", goes back and runs `app.Do(tap)` again. For the return slip, the caller taps `more_11_28` itself and passes only "tap 打印退货单". After the round trip through the connection page, the more menu is probably no longer open. The repeated tap then has nothing to hit, and the assertion "nothing printed with …" fails. Whether this happens depends on whether an earlier test left the printer connected.

I could add a separate "before" argument to `Print`, but a single string that holds several commands keeps every call site as one line. The retry path then repeats exactly what the first attempt did. I'll split `tap` on ';' and run each part through `app.Do`, in both places where the helper taps. A plain one-command argument still works, because splitting a string with no ';' gives one element. No command I pass contains a semicolon, so the split is unambiguous. The return-slip call becomes "tap more_11_28;tap 打印退货单", and the separate menu tap before it goes away. The later `app.Do("tap more_11_28")` that opens the menu for the export stays as it is.

The second part concerns the exported workbook. It now needs to show more per row. Column A keeps the name, D the quantity and E the price, and B and C should carry the barcode and the category. The app's export probably changes elsewhere to fill these columns. To check the barcode I need the product, so I'll keep the result of `app.Server.Product(u, "苹果")` in a local `apple`. I'll reuse it both for the stock assertion (20 − 3 + 2) and for `apple.Barcode`. The categories I expect are 水果 for the apple and 饮料 for the cola. That probably matches how the test data sets the products up, and I should confirm it against the setup.

For the cola row I'll check only A5, C5 and D5. I don't fetch the cola product, so I have no barcode to compare. The return section keeps its header in A7, and row 9 gains B9 and C9 alongside the name, quantity 2 and note 坏果. That shows the returned item carries the same barcode and category as the sale line.

The test should then pin down several things. The slip prints whether or not the printer started out connected. The slip still matches the apple line with quantity 2, price 5.5 and total 11, and it still leaves out 可乐. The sheet has the barcode and category in the expected cells for both the sale rows and the return row.